The tools tests leave litter in the temp folder on every run. The tool-table test deletes its file only if the assertion passes, and each package-check test creates an "axpkg" folder that is never removed. The tests should keep all scratch files in one place per test and always clean up, pass or fail. While in there, the fake package manifest should be written in the usual checksum-listing style, lowercase hex with two spaces before the name, and the message round-trip cases should be trimmed to a smaller set that still covers the interesting shapes.

Right now the class is a plain non-disposable test class. `ToolTableReadsTheListBesideAxi` takes a file from `Path.GetTempFileName()` and calls `File.Delete` only at the end, so a failed assertion leaves the file behind. `Package()` is static and calls `Directory.CreateTempSubdirectory("axpkg")` each time, and `NoManifestFails` makes yet another such folder. None of these folders is deleted, so every run adds more to the temp directory.

xUnit builds a new instance of the test class for each test and calls `Dispose` afterwards. So I make the class `sealed` and `IDisposable`, create one folder per instance with `Directory.CreateTempSubdirectory("axi-tools-")` in a field initializer, and delete it recursively in `Dispose`. The other test classes in the project probably already work this way with their own `_dir` or `_folder`. The tool table then goes to `tools.txt` in that folder. `Package()` stops being static and builds the `lib` subfolder, the two files and the manifest directly in `_dir`, then returns it. `NoManifestFails` just passes the still-empty `_dir`. I considered wrapping each test in try/finally instead, but that repeats the same cleanup in every test, and the folders from `Package()` would still need tracking. Sharing `_dir` is fine because no test calls `Package()` twice, and the tests run on separate instances.

I also change the manifest fixture to match the conventional listing: lowercase hex digest, two spaces, then the relative name. The real manifest is probably written that way, so the test should feed the checker what it will actually get. I still need to confirm that `PackageFilesCheck` parses a double space and accepts lowercase hex. Otherwise the tests that expect success will start failing, which would at least show the mismatch.

For the `Messages` theory data I drop the activate-with-frame, open, shot-taken and quit-if-hidden cases. I keep the unsaved-shot case with an `Action`, which uses the most fields, and the `Send` list. The round-trip test itself stays unchanged. What the tests must still pin down: the tool table lists `axi` then `axr` and skips the broken line, a missing manifest gives `NoManifest`, and the package checks behave as before, now with nothing left in temp afterwards.